Two value-pack behaviours are wrong. A test whose stored roll is an empty string gets no pack instead of its defaultPack. A purchase that completes before the active pack list is built, such as a restore at startup, is dropped, so the player does not own the pack. Both should work, and the game tests should cover them.

Today the per-test loop uses defaultPack only when Collection.TryGetString finds nothing. A stored empty string counts as a hit, so the test ends up with no pack. OnPurchase walks only `list`, so a purchase that arrives while `list` is still null is lost. The logic fix treats an empty stored value like a missing one and falls back to `catalog` when `list` is null. I prefer that to buffering purchases until the list exists: the catalog already holds every SKU, and the handler's loop stays the same. A purchase matches every pack with that SKU, so catalog entries that never reach the active list are probably marked too. That seems harmless, but it needs a check.

In the A/B test I add a third entry, "none". It has defaultPack "vp9", one pack "bp" and a chance of 0, so its roll is probably empty. The test should assert that it resolves to vp9. In the buying test I complete a paid purchase of "sku_vp8" before Serve() and then assert that vp8 is bought. One fewer pack is then offered, so the expected shop counts each drop by one: 7 before the paid buy and 6 after it.